The folder browser in the add-files screen misbehaves in two ways. If a folder vanishes or cannot be read while it is being listed, the screen stays stuck: the wait cursor remains, and later navigation no longer rebuilds the list. A folder that cannot be listed should still report its error, but the browser must stay usable for the next folder. Separately, multi-row selection is currently disabled in expert mode and allowed otherwise. That is the wrong way round, because outside expert mode only the first selected row is added.

GetFiles sets isReadingFiles to true before it touches the folder. It then fills the drive button, the path label and the list view, and clears isReadingFiles and UseWaitCursor only at the very end. Many calls in between can throw: di.GetDirectories(), di.GetFiles(), the attribute formatting and the date reads. A folder that disappears before it is listed is the plain case. The call to di.GetDirectories() then throws and the method exits with isReadingFiles still true and the wait cursor still on. Judging by the existing comment that the reset "lets the next navigation rebuild the list", the flag probably guards re-entry at the top of the method. So one failed listing would quietly block every later one.

I don't want to swallow the exception. The callers, and a test, should still see that the folder could not be listed, and hiding it would leave a half-cleared list with no explanation. My plan is to wrap the whole listing in a try block and add a catch that turns off UseWaitCursor, clears isReadingFiles, and rethrows. A finally block would also work. Using a catch keeps the existing tail of the method as it is, and only the failure path needs the extra reset. I will update the comment at the tail so it says the catch does the same thing for a folder that cannot be listed.

Some edge cases need checking. The first BeginUpdate/EndUpdate pair closes before any directory enumeration, so a throw at GetDirectories leaves no pending update. A throw later, inside the file loop, happens after that pair and before the final EndUpdate. That final EndUpdate has no matching BeginUpdate anyway, so nothing new goes unbalanced. The catch does not reset Progressbar1.Value, so a failure midway through the file loop could leave the bar partly filled. I'll leave that alone for now. lblPath1.Text is also already set to the failed path when the exception escapes. The next successful call overwrites it, so that is probably fine for now.

The second problem is in the language/setup routine. The existing comment says MultiSelect is only ever switched off there and never back on, so ExpertenModus has to be set first. But the condition turns it off when ExpertenModus is true. Outside expert mode only the first selected row is added, so users there can select several rows and lose all but one without any warning. The fix is to negate the condition so single selection applies when expert mode is off. I'll reword the comment to say why. I should still check the callers to confirm ExpertenModus really is set before this method runs, since the order matters more now.

Other projects are moving in the same batch, but they don't affect this file. One example is the recycle-bin list that InitEraserFiles now clears. I only need to make sure the screen tests still drive the add dialog through GetFiles on its public path.

A test should call GetFiles on a DirectoryInfo for a path that does not exist and assert that it throws an IOException. In practice that will be DirectoryNotFoundException. The test should then call GetFiles on a real folder and check that the list view is populated and that the add button responds. That pins down that the failure is reported and does not block the next listing. For the selection fix, a check that listView1.MultiSelect is false without expert mode and true with it would catch the condition being flipped back.